Two problems with daily puzzles need fixing. First, unlocking a daily numbered above 200 logs the analytics event under a looked-up daily text name. For these later dailies that name is not a meaningful label. They should be logged as "DAILY PUZZLE" followed by the number, while dailies up to 200 keep their current names. Second, when a finished daily is opened again, its stored solve time should stay exactly as recorded and not keep counting.

Today the video unlock handler fills the "DailyPuzzle" parameter of UNLOCK_Dailypuzzle from QuizLanguage.localisedTextArray[GetDailyTextId(wantToUnlockPuzzle), 0] for every puzzle number. The unlock test loops over dailies in the 339 range and asserts against that same lookup, so it passes while recording a label that probably means nothing for those numbers.

I will split on the puzzle number. Dailies up to and including 200 keep the text lookup, so existing analytics for them stay the same. Larger numbers get a generated "DAILY PUZZLE " plus the number. I prefer this to adding text rows for every later daily, because those numbers keep growing and a table would not keep up. The boundary is exactly 200: 200 still reads its text, 201 gets the generated label. In the unlock test, the expectation for the dailies past 200 becomes the generated string.

The solve-time problem is separate. I still need to check where dailyTimerTime gets written when a completed daily is reopened, because it probably keeps counting. I will extend the completion test. After the award screen it reads dailyPuzzleTimer into a local and checks the drawn award text. It then presses back, taps daily 346's entry by its GetDailyTextId text, presses back again, and asserts that dailyTimerTime[346 % 7] still equals the recorded time. That pins down that a finished daily's clock does not move once it is reopened.